The OCR code misplaces its temporary files, and a few other paths misbehave. The temporary input TIFF and the rotated copy should sit inside the output file's directory, but right now they land next to it with the directory name glued onto the file name. Log rotation breaks once a LOG_OCR10.TXT.old already exists, so large logs are never rolled over again. Deskewing an image can leave parts of the result unfilled or off-centre. One error path also leaves a memory stream undisposed. All of these should behave correctly.

The two temporary names are built by string concatenation. One is Path.GetDirectoryName(filenameOut) plus the input's file name plus ".tmp.in.tif". The other is that directory plus ".tmp.rotated." plus the file name. GetDirectoryName returns the directory without a trailing separator, so the result is a sibling of the output directory whose name starts with that directory's last segment. It is not a file inside the directory. Everything still appears to work because the same wrong name is used for writing and deleting, but the files end up in the parent. I'll switch both to Path.Combine. The existing tests checked existence with dir + name, so they have to move to Path.Combine as well, or they will keep checking the wrong place.

For log rotation, a log over 1024 * 256 bytes is moved with FileInfo.MoveTo to LogFilePath + ".old". MoveTo refuses to overwrite an existing target, so after the first rotation every later one throws. The log then keeps growing, or the logging fails entirely. I'll delete the old ".old" file just before the move. File.Delete does nothing when the file is missing, so the first rotation needs no existence check. I'm choosing delete-then-move over a copy, because it keeps the rename cheap and matches the comment's meaning of "replacing". The test should run the tool once, then write a 300000-byte log and an empty ".old", run it again, and pin that ".old" is now 300000 bytes long.

In the rotation helper, rotatedImage is a separate bitmap from bmp, and its size can differ. The white fill covers only bmp.Width by bmp.Height, so any extra area stays unpainted. The first TranslateTransform centres on bmp's midpoint rather than the target's, which shifts the rotated content. Both should use rotatedImage's dimensions. The second translate, which moves back by half of bmp's size, is correct as it stands, because that step positions the source image around the origin.

Finally, when the async load ends with statustest returning a negative value, the method returns -10003 without disposing memStream. I'll dispose it before that return. The other exits probably release it already, but that still needs a look. I'm keeping these as small, local fixes rather than restructuring the method around a using block, so the later flow, which probably depends on the stream, stays untouched.